The jackpot (luck pool) board in Game1 shows a hard-coded placeholder number when the scene starts, not the player's real pool. It should start from the player's actual pool coins, so what the board shows matches the game state from the first frame.

In GlobalClass, the startup code finds the luckScorePanel under LuckPoolBoard, takes its UIScore component, and immediately calls SetScoreText with the literal 12345678. That is a leftover placeholder. The player's stored pool is already kept in PlayerData.g_tagPlayerData.m_nPoolCoins, so the fix is to pass that value in its place. I could leave the panel blank and wait for the first pool update to refresh it. But then the board would show nothing, or stale digits, until a coin lands, and that looks wrong.

Other code probably feeds the same panel during play, so this only sets the starting value. I still need to check that PlayerData is loaded before this runs; otherwise the board would read zero. A test should show LuckPoolBoard with the stored pool value right after the scene loads, before any coin falls. It should also show the value after a pocketed coin adds to the pool.